The sample console program only logs the DoMP event and never uses the by-reference parameter list. It should also show a handler changing strParaList before the component carries on, so readers can see how to pass modified parameters back to the COM object.

Right now the doMP lambda is a single expression that writes nProcID, strParaList and the joined astrItemNames to the console. The delegate takes strParaList as a ref string, but nothing ever writes to it, so the sample never demonstrates the out-bound half of that contract. I want the handler to append a parameter (";host=example") to strParaList after logging. Since that is two statements, the lambda needs a block body with braces.

I'll leave bCancel and astrItemNames alone so the example stays small. The afterMP handler already prints strParaList, so if the component hands the modified string through to AfterMP, the appended value should show up there. That is worth checking when the sample is run; it depends on how the component and the event wiring marshal the ref argument, which I still need to look into. The log line for DoMP runs before the append, so it keeps showing the incoming value.